Many files each declare their own non-partial `lobjectsdll` class in the SellaRix namespace, each with the same fields and properties and sometimes the same quote-escaping helper. Those files cannot all be built into one assembly. The class should become one type that compiles, with each member declared only once.

This file declares `public class lobjectsdll` with its own copies of `donene_satir_hatasi`, `donen_bilgi_hata`, `LastSavedNumber_Genel_Fatura_Ekle_birimli`, `unity`, `isyeri` and `bolum`. It also has its own SQL quote-doubling helper, which turns null into "". The other files repeat the same class name with overlapping members, so compiling them together fails with duplicate type and member errors. I mark the class `partial` and fence the repeated members with `#if DERLENMEZ`. That keeps them readable in place, but the compiler skips them, and the single copy in lobjectsdll.cs stays authoritative. Deleting them outright would lose that context.

The helper needs care. The copies disagree on null: mine returns "", and others return null. Every call concatenates the result into SQL text, and concatenating null or "" gives the same string. So it probably doesn't matter which copy survives. Per the comment, I keep the one in lobjectsdll.20.cs and fence this one. The other files need the same treatment. A build of the whole assembly is the real check that each member is declared exactly once.